The registry key handle that sets PrependComputerName under the Gardetec System Recovery key is held in a variable called `mtest`. The name reads like leftover test scaffolding and hides what the handle is. Give it a descriptive name so the code is easier to read. Behaviour must not change.

Right now the code opens HKLM "SOFTWARE\\Gardetec\\Gardetec System Recovery" writable and stores the handle in `mtest`. If the key is there, it writes PrependComputerName as the DWord 1 and closes the handle. If the open returns null, it does nothing. The logic is fine, but `mtest` says nothing about what the variable holds, and a reader could take it for a test probe. I'm renaming it to `recoveryKey`, which matches the key's path, and leaving everything else alone.

I considered also wrapping the key in a using block, or otherwise touching the open/close handling, while I'm in here. I'm keeping this to a pure rename so that behaviour stays identical, including the null check and the explicit Close. The variable is local, so nothing else in the file or project needs to change. No new test is needed. Existing behaviour is enough: with the key present and admin rights, the value is set to 1, and with the key absent, nothing is written.